When a player previews the default Hero striker in the game shop and taps "Use It", the game resumes but Hero is not put back in play and the shop stays open. Choosing Hero should switch back to it and close the shop, the same as the other strikers.

In ShopDetails.userStrikers, the code loads strikers, sets GameManagerController.Instance.StartGame to true and restores Time.timeScale to 1. It then switches on item_name_powerup, the striker being previewed, and calls the matching loadinventory use method. There is no case for "defaultkancha", so previewing Hero calls nothing. The game is unpaused, but the previously equipped striker (for example metal) stays active and the shop UI remains on screen. I am adding a "defaultkancha" case that follows the other cases: call loadinventory.useHero, call onSelected, and clear itemename so any unconfirmed purchase request is dropped. I keep it inside the switch rather than special-casing it before the switch, so it behaves like every other striker.

The test starts a game and equips metal. It then navigates Inventory → Shop → Strikers tab, previews defaultkancha and taps UseIt. It checks that GameContants.selectedStrikerKancha is null, that the defaultkancha Rigidbody mass is back to 2, and that UICanvas/Shop is gone. I still need to confirm that useHero actually resets the selection and the mass.